In the completion dispatch form, changing the month or year moves the realization date into the new period but keeps its day. If the new month is shorter, for example day 31 moved to April, the built date does not exist, and the result depends on how the date parser treats invalid input. The date should instead fall on that month's last day.

Right now the handler rebuilds v_P_DataRealizacji.Data from the current day, v_Mc.Miesiac and v_Rok.Rok. It formats them as a DDMMYYYY string and passes that to Language.DVal. Nothing checks that the day fits the target month. So 31 with month 4 gives "31042024", and 29 February in a non-leap year fails the same way. The outcome then rests on DVal's handling of bad dates, which I shouldn't rely on. I'll cap the day at DateTime.DaysInMonth for the chosen year and month, using Math.Min, before formatting. DaysInMonth throws on an out-of-range month or a year outside 1–9999, so I guard those bounds and fall back to 31 when they fail, which leaves the old behaviour for odd input.

The parameter-loading code in the other file builds the date the same way from tableParEmatLink212, so it needs the same clamp, and its comment needs updating. Tests should cover 31 to April giving 30, 29 February to a non-leap year giving 28, valid days left unchanged, and an invalid month not throwing.